The WelraZo CFDI window runs its queries through one shared session from the SQLite helper. That session can be stale or point at a different database than the one the connection test checked. The grid should always load from the database in use, with a fresh session for each load.

Right now the grid's initial column-binding query and CargarCfdis both reach DbHelper.SqLiteInstance().Session. That is one long-lived session reused across loads. Its first-level cache and lifetime are tied to whatever created it, so reloads can return stale entities. If the active database changes, the window can keep querying the old one. In the helper, the connection test probably creates its own session from a factory that may not be the one the windows use. I want each load to open its own session from the instance's SessionFactory so the query reflects current data.

SessionFactory is private, so it has to become internal for the window to reach it. The connection test also needs to set Instance = this so the tested database is the one entities and windows use. Opening sessions this way leaves them undisposed. IQueryOver is lazily evaluated in CargarCfdis, so the session must stay open until the list is pulled. A using block would break that, and I'll accept the leak for now. A test should confirm that a reload after an external insert shows the new row, and that after a successful connection test the window reads from the tested database.